When saving downloaded security-code serials, a serial that arrives with surrounding whitespace is not recognised as already stored. It can therefore be saved a second time. The check for existing records should match the trimmed serial values, so that each serial is stored only once.

In SaveDownload, the existence query against serial_security_code_down uses the raw serials array after escaping. The comment that follows says entries are trimmed and that blank, already stored and repeated ones are skipped. So the save step works on trimmed values, but the lookup does not. If an input like " ABC123 " comes in, the `in (...)` list looks for the padded string and finds no stored row. The exists array misses it, and the trimmed value goes in again.

I want to trim each serial with ToTrim into a separate array before building the SQL, and leave the caller's serials untouched. That way the later loop still works as before. Blank entries may now become empty strings in the `in` list, which is harmless. A test should pin down that a padded serial already in the table is recognised as existing and is not saved again.